The symbol database code stores its event handlers in fields with meaningless one- or two-letter names such as `ae`, `af`, `ag` and `ak`. Anyone reading the rename and close-message paths has to look up which event each letter stands for. The fields should carry names that say which event they back, so the code is easier to follow and maintain, with no change in behaviour.

In this file, `ae` is the backing delegate for `SymbolChangedEvent`. After a symbol's FullName changes, it is invoked with the ID and a tab-separated old/field/old/new string. When `m_bEnableCloseSymbolsChanged` is set, it is also invoked with ID 0 and an all-tab message. A second spot sends that closing message after a null check. Nothing is wrong at run time. The problem is only that `ae` says nothing about its purpose, and the same holds for its siblings `ad` and `af` through `ak`. I rename them after the events they back, so `ae` becomes `m_SymbolChangedEvent`, following the `m_` prefix the class already uses. I keep the explicit add/remove accessors and the existing null checks rather than reworking the invocation style, so the behaviour stays identical.

Each use of these fields has to change together, because a missed reference will not compile. That covers the event accessors, the ENABLECLOSEMSG command handler, the rename and array-element paths, the status and error senders, and probably other files I still need to check. A test should pin down that a rename still raises the FullName message, followed by the empty closing message when that option is enabled.